Three problems in the leave module need fixing. Any employee who opens another person's leave view page sees that form and can forward it to someone else. On the auditing page, a user who is not the addressee can still approve or reject a form by posting the step's log id, even though the buttons are disabled. Text from the form, such as the reason, appears as markup instead of literal text. On top of that, when the annual-leave import changes only a row's note, the row loses its hours. Each should be fixed and covered by tests.

The leave view page loads the form for any id it is given. Its Page_Load fills `lbl_id` and the rest, and `btn_msg_Click` sends the form on to whoever is picked in `ddl_to`. Neither of them asks who the current user is. The rule I want is that only the applicant, the person who filed the form, or a power user may see it or send it on. The check has to be made in both places. A postback to `btn_msg_Click` does not go through the first-load path, so guarding Page_Load alone leaves the send open. Anyone else gets "无权查看其他用户的请假单" and is sent back to MyLeave.aspx. The check matches the current user's staffcode against the form's `staffcode` or `appstaffcode` with parameters, because building that query from strings is the pattern I want to move away from.

On the auditing page, Page_Load already shows "您无权审批本假单" and disables `pass` for a non-addressee. That covers the buttons only. `pass_Click` and `deny_Click` read `hf_logid` and go ahead. A second user who sets that hidden field to the addressee's log id can therefore take the addressee's step. Before either handler changes anything, it should confirm that the log row exists, is still `isprocess=0`, belongs to this `appid`, and has `toid` equal to the current user. If not, it shows the same message and returns. Doing this in the handlers, and not only by disabling buttons, is what closes the postback path. For the same reason, the branch where the step is already processed should disable both `pass` and `deny`, not only show "该假单您已经审批过".

The labels on the auditing page (display name, email, department, apptext plus other, reason) are given raw column values. They should be HTML-encoded so that a reason like `<b>急</b>` shows as text.

In the annual-leave import, a row is marked "有更新" when the hours differ or when the note differs. Each branch fills only its own new value, either `newtotalhour` or `newnote`. When only the note changes, `newtotalhour` stays blank, so the grid shows no hours. Applying the row then probably writes that blank over the stored hours. The fix is for either difference to carry both of the sheet's values, since they are applied together. When only the hours differ, the note then comes along as well, which is harmless.

For the tests, I add a second staff user in the same department. For the view page, that user's first load must give exactly the refusal message and an empty `lbl_id`. A postback to `btn_msg_Click` with the manager selected must leave no `appform_log` row from that user.

For auditing, the manager calls `deny_Click` before anything is sent to them, and `auditstatus` must stay 0. After the log to the manager is inserted, HR loads the page, puts the manager's log id into `hf_logid`, and calls `pass_Click`. Both the form status and the step's `isprocess` must stay at "0:0". Then I set the reason to `<b>急</b>` and check that `lbl_reason` holds `&lt;b&gt;急&lt;/b&gt;`.

For the import, I add a row 丁 whose note alone changes, from x to y, with 24 hours in both. The grid must read "有更新:24:y", and selecting that row must store "24:y". The existing rows keep their expectations, so the added row must not disturb them.